Choosing a save file does not load it right away. The load only happens later, when the Welcome scene is reloaded and goes on to open the game scene, so until then code that reads the save sees stale or missing data. Selecting a file should load it at once, and the Welcome screen should just open the game.

Right now WelcomeScreen keeps the chosen slot in a private static _setFileIndex behind a write-only SetFileIndex. When the scene reloads with FileChosen set, it copies that index into SaveManager.SaveFileId and calls SaveManager.Instance.ForceLoad() just before loading the game scene. That leaves a gap between choosing a file and the data being loaded. Other code has to guard against it, like the null check on SaveManager.Instance and GameData in EquipmentSlot.GetCrystal. I want file selection itself to set SaveFileId and load the file. Once that is true, WelcomeScreen drops the backing field and the two load calls and only clears FileChosen, sets GamePlayed and opens _gameScene. I am keeping SetFileIndex as a plain auto-property with a getter so other code can still read the chosen slot.

With loading done up front, GetCrystal can read SaveManager.Instance.GameData directly. That only holds if every path into the game loads a file first, so the file-selection code and any test setup still need a look. The PlayFabManager.PushedMultiplayerXP assertion also leaves the endless/duel test. A test should check that once a slot is chosen, GameData is loaded before the game scene opens, and that WelcomeScreen no longer triggers a second load.